This item-handling service in the DCM application layer has three overrides, for scanning, item selection and import, that all pass through a private helper returning an empty list of conditions. It is pure boilerplate, the same kind being cleared out of the sibling sheet services. It should go from this file, and scanning, selecting and importing items must filter exactly as they do today.

Right now CreateScanWhereExpr, CreateSelectItemWhereExpr and CreateImportDataWhereExpr each call CreateBaseWhereExpr. That helper builds a new list of InnerItemInfo predicates and returns it untouched. So none of the three paths adds a condition beyond what the base pipeline already applies. The overrides carry no logic of their own. They only repeat a default, and the neighbouring services (PD, TI, TA) are losing the same kind of repeated members as they move to partial classes. I would rather delete all three overrides and the helper than keep one shared helper that does nothing.

The risk is in what takes over once they are gone. I still need to check whether the base class's versions are virtual and return an empty list. If they do something else or are abstract, removing them would change filtering or break the build. If another part of this class already declares them, keeping them here would be a duplicate definition. The price-completion code and the #region around it stay as they are. A test should run a scan, a selection and an import with the same query parameters before and after, and confirm the returned InnerItemInfo rows match with no extra predicate applied.